The unqualified ButtonDisplayStyle in the button columns of GLSBPRUEFEN, and in several other grid forms, probably no longer resolves to the grid's own enum. The forms need to build again, and their button columns must keep the same button display behaviour as before.

In GLSBPRUEFEN, two column cases set up a narrow, caption-less button column. Each sets Style to ColumnStyle.Button and then assigns ButtonDisplayStyle.Always without qualification. The property has the same name as the enum, and the file probably imports more than one Infragistics namespace. So the bare name is probably ambiguous, or it binds to a different ButtonDisplayStyle type than the one UltraGridColumn.ButtonDisplayStyle expects.

I qualify the value as UltraWinGrid.ButtonDisplayStyle.Always. FIAWSACHKTO already writes UltraWinGrid.ColumnStyle.Button this way. I am not removing an Imports line, because HAlign, ColumnStyle and DefaultableBoolean are used unqualified nearby and probably depend on those imports. The same fix applies in GLSUBVERW, GLKONVADRESSEN, FIAWSACHKTO, GLADRESSEN and GLSDSDIVERS. Where a form uses OnMouseEnter, it must stay OnMouseEnter and not become Always. Any remaining bare uses in the project still need a search. A check should confirm that everything compiles and that each button column still shows its button in the same way.